In the town view (BuildLevel), the camera can be turned only with the on-screen rotate buttons. Two fingers twisting on the screen do nothing, even though players expect that gesture on a touch device. Twisting two fingers should turn the view about the point it looks at, the same way the buttons do, and keep the distance to the ground. Moving two fingers up together must not tilt the camera.

City2CameraController listens to touchEventSender for one-finger panning and to DPGestureReceiver for pinch zoom. The only yaw it applies comes from the rotate buttons, which call RotateAround on GetLookPoint. RotateGesture already works out yaw from two turning fingers and raises OnYRotate, so I will create one in the controller and subscribe to that event. Its Init probably wires touches on its own. I would rather feed it from our touchEventSender, so OnDisable can unsubscribe it cleanly next to the other handlers. HandleOnYRotate applies the delta about the look point and returns early while IsBusy, as the button path does. RotateGesture also fires OnXRotate when both fingers move vertically by more than 10 px. The controller does not subscribe to it, so that call would hit a null delegate. The tilt branch therefore has to check that OnXRotate has a listener before it computes and raises a tilt.

The test harness has to produce a turning pinch. HostCommands.Pinch will take an optional degrees argument that rotates the finger offset over the move frames. The "pinch" command parser will read a third word for it. The test loads the level and pinches with factor 1 and 45 degrees. That is counter-clockwise on screen, so RotateGesture yields -45 yaw, and the test checks y ≈ 315. It also checks that the ground distance and the look point hold within 0.5. Then it moves two fingers up 40 px together and asserts the yaw is unchanged and nothing throws.